This generated data-layer class no longer matches its base class. The base now exposes adapter setup and ordinal lookup publicly, and the data level enum is no longer nested in SCDataSet. The class must build against that API again, without changing which columns are loadable at each data level.

Today this class overrides GetDataAdapter and GetOrdinals as protected. Its constructor sets mMaximumDataLevel through SCDataSet.DataLevelEnum.Extended. Sibling classes are moving the same way: GEN_LabelStyles, the insulation joins class, and the weld and pipe classes all switch these overrides to public, and GEN_LabelStyles drops the SCDataSet qualifier from DataLevelEnum. So the base class (BelviNor, probably) now declares the two methods public, and the enum probably sits at namespace level. C# requires an override to match the accessibility of the member it overrides. I cannot keep protected or add a new member to hide the mismatch, so both overrides become public.

For the enum, I use plain DataLevelEnum.Extended. An alias that keeps the SCDataSet qualifier would only hide the move, and it would not match the siblings. The comment about Extended being the highest level, which makes StringAttributeName loadable, must stay true. The method bodies do not change. A build of the whole layer is the main check. A test should also confirm that a fill at Extended still resolves the StringAttributeName ordinal, and that GetOrdinals called publicly gives the same ordinals.